The rotary knob does not redraw when its Minimum or Maximum changes while Value stays put. The indicator keeps the old angle until something else triggers a repaint. Changing the range should update the knob's appearance immediately, so it always reflects the current value within the range.

RotaryKnob derives from RangeBase and draws itself in OnRender. It currently calls InvalidateVisual from OnValueChanged and from the keyboard focus handlers only. The drawn position probably depends on where Value sits between Minimum and Maximum. So when a binding or code changes only the range, and Value does not change or coercion leaves it equal, nothing asks WPF to render again. The knob then shows a stale angle.

I will override OnMinimumChanged and OnMaximumChanged the same way OnValueChanged is done: call the base method first so RangeBase keeps its coercion and events, then call InvalidateVisual. I could instead re-register the dependency properties with AffectsRender metadata, but the file already uses the override pattern and that stays simpler. No measure change is needed, since MeasureOverride does not depend on the range. A test should set Value, then change only Maximum (and, separately, Minimum), and check that the control is marked for re-render or that the rendered angle moves.